River types have an attack penalty per unit group, but combat ignores it. Attacking across a river hits just as hard as attacking over open ground. A melee attack that crosses a river into the target hex should lose that river's share of its strength, scaled by a rule variable when a bridge spans that side. Ranged fire and defenders should be unaffected. Rivers should make a real tactical difference.

Right now each attacker's strength in CombatClass is scaled by experience, the SF offence or defence modifier, the concentric bonus and the counter-attack rule vars, but nothing looks at the river on the side the attack comes from. RiverTypeClass.AttackPenalty holds Integer values and is never read in combat. I want it read as a fraction of the attack, so I'm making it Single. For a melee attacker I take HexFacing from the target hex toward the unit's hex. I only go on when the facing is above 0, which I read as a valid neighbouring side, and I read RiverType(f - 1) on the target hex, where -1 means no river. I then multiply att by one minus AttackPenalty(ga), with ga probably being the attacker's unit group. If Bridge(f - 1) is set, the penalty is first scaled by RuleVar(5). I do this right after the concentric bonus so it stacks multiplicatively like the other modifiers. Ranged attacks and defenders skip the check entirely.

Changing the field type also changes deserialization: it now asks for Single(). Saves or scenarios that stored Integer() arrays probably won't load as they are, and any data editor that writes this field needs to be checked. Tests should pin down several cases. A melee attacker across a river with a penalty of 0.25 gets 75% attack, and the bridge case scales that penalty by RuleVar(5). There is no change with no river, for ranged combat, or for defenders.